The wallboard update step creates the Wallboard "Images" folder twice: once before the downloaded image is saved, and again alongside the other folders before the page is written. The comment there describes the order only loosely. The redundant call should go and the comment should say plainly which folder is created where.

In the "Update wallboard files" region, the code calls Directory.CreateDirectory for the Wallboard folder and its CSS, Images and Javascripts subfolders just before writing the page. The comment notes that the Images folder is already created before the image above is written. That makes the second creation of Images redundant. CreateDirectory is a no-op when the folder exists, so it is harmless, but it is noise that suggests the earlier call might not be relied on. I drop the Images call here and keep the Wallboard, CSS and Javascripts calls. I also reword the comment to say the other folders are made here and Images was made earlier.

The risk is ordering. If some path skips the earlier image write, Images would no longer exist before the page is written. I need to check that the earlier CreateDirectory runs on every path that reaches this point. A test should cover a fresh startup folder and confirm that all four folders exist after the update.